The IRS withholding screen does not really work. The lower entries grid stays empty even though entries exist, and its rate columns would show nothing even with data behind them. The chosen IRS table does not display its description in its lookup. Editing a rate in the entries grid does not reliably reach the database. We need the entries grid to list the same entries as the upper grid, with income and rate columns filled and editable. The table lookup should show the table's name. The screen's editors and grids should be reachable by name so it can be driven and checked automatically.

Both LoadInitialData and the reload method fetch the entries with DataAccess.Instance.GetManageIRSList("") into _dtManageIRS, but only gridControl1 gets that table as its DataSource. gridControl2, whose gridView2 is the editable rates view, never gets one, so it is always empty. Binding it only at startup would leave it stale after a save, so I bind gridControl2 to the same _dtManageIRS in both places. Sharing one DataTable also means both grids reflect the same rows.

Even with data, gridView2 would show nothing useful. In the designer code only gridColumnidManageIRS has a FieldName. The income, the six dependent rates, taxAbove and fixed have Names but no FieldName. I give each the field it stands for: incomeValue, taxDependent0 through taxDependent5, taxAbove and fixed. The column Names are mostly left as they are, and the CellValueChanged switch matches on e.Column.Name, so the cases should keep matching. There is one mismatch to keep in mind: gridColumnTaxDependent01 to 05 map to taxDependent1 to 5, so the Name and the field differ by a leading zero. That is fine as long as the switch uses the Names, but I will check its cases against them.

The client/supplier table lookup sets DisplayMember to "SuppClientTabledescription". GetIrsClientSupplierTables builds its table with the columns idIrsClientSupplierTable and ClientSupplierTableDescription, so that display member names no column. The picked table therefore cannot show its text. The column added to the lookup already uses ClientSupplierTableDescription, so I make DisplayMember match it. The ValueMember is already right.

In gridView1_CellValueChanged the id is read from gridView2 and passed through Convert.ToInt32. That throws as soon as the cell is empty or not a plain integer, so no edit would be stored. I keep it as the cell's string instead. I still need to check that the update calls in the switch accept a string id, or convert it at the point where a number is really needed. The handler's name says gridView1 but it reads gridView2, so it is probably attached to gridView2. I will confirm the event wiring before relying on it.

The editors and grids get added to layoutControl1 without a Name, so anything that looks them up by name finds nothing. I set Name on textEditDocNumber, the five lookups (lookUpZone, lookUpEditHolders, lookUpEditMaritalStatus, lookUpEditClientSupplierTable, lookUpEditDisabledPerson), gridControl1 and gridControl2. The names match the fields, which keeps them predictable. Languages.GetTag is used for the lookup column captions. I am adding it alongside as an overload that takes the tag name and a fallback text.

A test should open the IRS screen from FormMain with the parameters naming an IRS table. It should press save once with nothing selected and expect no row stored. Then it should fill the lookups and the income for 1000 and 2000 and save each. It should find both incomes listed in gridControl1's data source. Then it should locate the 1000 row in gridControl2's view by incomeValue and write 10.5 into taxDependent0. Finally it should read the stored entries back for that table and expect "1000 10.5" and "2000 0", both carrying the table's description. That covers the binding, the field names, the control names and the string id path together.